When a sample has no acquisition method, importing a method from it falls back to the MRM scans, but a SIM-only acquisition, such as our Sim.d test sample, does not yield usable compounds. Each selected ion should become its own target compound. It should carry the retention time and time segment of its peak, and use the ion as both precursor and product. Importing the same sample again must not add any compound twice, and the resulting method should pass validation with no errors. Without this, SIM data cannot be set up without hand entry.

Today ImportMethodFromAcquisition, when the acquisition method is missing, rebuilds the compounds from the MRM scans of the sample. The NoMethod.d case shows that path working: Compound_1 through Compound_3 each get a retention time, a segment and a transition like 150.1>91. A SIM sample has no transitions, so that path probably finds nothing to turn into compounds, or it handles selected ions badly. The fix belongs in the import code, not in this test file. I still need to look at how the fallback enumerates scans so that SIM scan records are read alongside MRM ones.

I want a SIM ion to appear as a transition from the ion to itself, for example 128>128, and not as a new kind of compound row. This keeps Describe, validation and calibration working unchanged. The fallback also has to dedupe. Calling the import a second time on the same sample, which a host may do, must match the existing compound by ion and segment rather than append it.

For the test, I extend the existing fallback test rather than adding a new one. The test clears the method, imports Sim.d, and then imports again through ImportWithLevels. ImportWithLevels gains an optional sample argument that defaults to ThreeCompounds, so existing callers are untouched. It also sets the dilution pattern levels a host would set. Sim.d holds an ion of 128 at 1.0 in segment 1 and 154 at 3.0 in segment 2.

The test pins two things. The Describe output must equal exactly "Compound_1 1.00 1 128>128\nCompound_2 3.00 2 154>154". That confirms there is one compound per ion, the right segments, and no duplicates after the second import. ValidateMethodSetup must also report no errors once levels are set. That checks that self-transitions and SIM-derived rows pass the existing validation rules.